The dialog and alert handling compares modal results against enum values through a double cast, (nint)(int), at every open-panel, folder-panel and alert check. The outer cast adds nothing, makes the comparisons harder to read, and can draw redundant-cast warnings. I want these checks written with just the int cast. Every dialog must keep behaving exactly as it does now. OK loads the chosen files or folder, Cancel does nothing, and any other result is logged as an error. The alert buttons must still take the same actions: remove, open the saving log, and stop work.

Each modal result check follows the same pattern. The file and folder open handlers compare `result` against `NSModalResponse.OK` and `NSModalResponse.Cancel`. OK loads the selection. Any other non-Cancel value writes "result = 0 in VC.AF04" or "result = 0 in VC.AFOL04" to the error log. The alerts compare `alert1.RunModal()` against `NSAlertButtonReturn.First` or `Second`. Second cancels a removal. First opens the saving log after an export, whether or not the export completed, and First on the stop prompt sets `bStopFlag`. Every one of these casts the enum to int and then to nint before comparing.

`result` and the `RunModal()` return value are probably nint already. An int converts implicitly to nint, so the outer cast is redundant. The compiler would insert the same widening itself. I will drop only the `(nint)` and keep the `(int)`. The int cast is still needed, because an enum does not compare directly with a native integer. Casting the left-hand side to int would also compile, but it narrows a native-sized value and reads worse. Keeping the enum-to-int cast on the right is the smallest change and lets the usual numeric promotion work.

There are no semantic edge cases here. The enum values fit in int. The comparison is still done in native-int width, so the ==, != and else-if branches come out exactly as before, including the "neither OK nor Cancel" error logging path. I need to cover every occurrence of the pattern consistently. That means both open handlers, the removal confirmation, the two export alerts and the stop prompt. I should also check whether the same double cast appears anywhere else in this file or the project, so the style stays uniform.

Tests for this are mostly regression checks on dialog flow. Choosing OK in the file and folder panels should still start loading. Cancel should return without logging. For the removal alert, Second (No) must still return before anything is removed. First on the export alerts should still open the log. First on the stop prompt should still set `bStopFlag`, and Cancel should leave it untouched. A clean build with no new warnings confirms the casts resolve as intended.